The game client no longer builds against the current engine. The transmit modes it opens its network channels with, and the input states it reports to child gui controls, use names the engine no longer has. The client's channels also name different modes from the server's for the same channel numbers. Both ends should open each channel with the same mode and report mouse state correctly.

Right now the client opens channel 9 (critical updates) and channel 11 (chat) as ReliableOrdered, and channel 10 (turret aim) as UnreliableSequenced. The server's multicaster opens the same channels as ReliableSequenced and ReliableLatest, and it is moving to Ordered, Latest and Ordered. I give the client those same three modes so both ends agree per channel. The channel numbers, queue sizes (100, 50, int.MinValue), the reuse of an already open channel 9, and the event wiring stay as they are. The turret comment promises that a late aim update is discarded. Latest probably keeps that, but I still need to check what the engine does with it.

The gui side is the same kind of fix. IParent.GetClientInputState returns Clicked or None depending on whether the left mouse button is down. The engine's state names are now Down and Normal, so I map button-down to Down and otherwise Normal, with the logic unchanged. Other call sites that use the old enum names probably need the same edit. A test should pin down that a held left button reports Down to child controls and a released one reports Normal.